Test classes that need to tap or drag onto a scene object each work out its screen position themselves. The input tests keep a private helper for this, and the new tools tests have to do the same for bubbles and other objects. I want one shared way to get an object's screen position, next to the existing tap and press helpers, so every test class uses it. The input test class should also hold only input-detection tests. The tool-dragged-onto-broken-part repair scenario does not belong there, and its coverage must not be lost.

Right now the input test class has a private static ScreenOf(GameObject) that runs Camera.main.WorldToScreenPoint on the object's transform position and returns a Vector2. Three tests in the class use it. One taps the fire extinguisher, which should trigger "Touched" and move the raccoon into "stepBackSurprised". The detector test taps the back object. TheRightToolDraggedOntoItsBrokenPartFixesIt presses on the screwdriver and then lerps Player.mousePosition over 20 steps toward the antenna. The helper is private, so no other test class can use it.

The new tools tests need the same conversion. The bubble test taps a bubble after the bubbles have drifted, so it needs the bubble's current screen position, not a fixed point. I could copy ScreenOf into that class, or make it public on InputTest. Copying means two versions that can drift apart. Making it public makes one test class depend on another. The tapping helpers already live on World (Tap, Press), so the conversion belongs there too. I'll have it accept a component or transform rather than a GameObject. Then callers can pass extinguisher.transform, back.transform, or a Bubble directly without reaching for .gameObject. The math stays the same: Camera.main.WorldToScreenPoint of the transform's position, with z dropped when it becomes a Vector2.

The helper relies on Camera.main existing when it is called. The input tests and the bubble test set up a main camera through Scenes.MainCamera before they tap, so that holds. Dropping z is fine for hit-testing. An object behind the camera would still return a point, but no current caller is in that position, so I won't guard against it. Both input-test call sites convert the same objects the same way, so their assertions should keep passing unchanged. The detector test still expects zero touches on the first tap and two at the end.

The repair test is not about input detection. It covers Tool, Drag, BrokenPart and FixControll, with assertions on the IsBrokenPartFixed callback, the tool being deactivated, and the "Fix" trigger on the broken animator. I'm taking it out of this class, and once ScreenOf is gone it can't stay as written anyway. Before I finish I need to make sure it is rewritten on top of the shared helper in a test class about tools or repairs, so that this scenario keeps its coverage.

For verification, the two remaining input tests must pass exactly as before, which shows the shared helper gives the same screen points as the old private one. The bubble test then shows it works on a component passed directly. It should tap a bubble by its live position and see it destroyed, with World.NoErrors at the end.